The diagnostics tab sends all the tests a user has ticked as one combined request, WWAN and connection checks together. The service test only covers a single WWAN radio check, so nobody verifies that a mixed request returns one result per selected test, with each result marked correctly. That real-world path needs coverage.

Right now the test sends one request for `DiagnosticsType.WWAN` with `WWANDiagnostic.Radio`. It waits up to 5000 ms on the `DiagnosticsResult` event and asserts that `results[0]` passed. That single-test shape is not what the tab sends. The tab ORs its selections into `DiagnosticType`, `WWAN` and `Connection` and sends them in one `DiagnosticsData`. I want the test to send that same shape: WWAN | Connection, with Adapter | Radio and LocalIPAddress.

Once several results come back, indexing `results[0]` is no longer reliable, because I shouldn't assume any ordering. So I check the count first: three results, one for each selected check. Then I look results up by content. For radio I match on `WWAN == WWANDiagnostic.Radio`. For the connection check I match on `DiagnosticType == Connection`. Checking the count first also matters because `Find` returns null on a miss. That would surface as a NullReferenceException rather than a readable assertion failure.

I expect Radio to pass as before. I expect LocalIPAddress to fail, presumably because the test host has no address on the connection being checked. I still need to confirm that against the service. Adapter only needs to be present, so I won't pin its outcome.